Several BoothWindow partial-class files carry long lists of using directives for namespaces they no longer reference. This produces compiler and analyzer noise and hides each file's real dependencies. Each file should import only the namespaces it actually uses, and the build should stay clean.

This file imports System, System.Linq, System.Collections.Concurrent, System.Net.Http, System.Text.Json, WebView2, System.Windows.Threading and several CydaTro namespaces such as Assets, Networking, Sentinel, Setup, Sessions and FileSystem. The code in it probably no longer touches any of them. Some, like System and System.Linq, are likely covered by implicit global usings in the project. I am keeping System.IO, the System.Net.NetworkInformation and Sockets imports, Reflection, the WPF Controls and Input namespaces, and Core.Payments, Printing and Runtime along with Hardware.Camera and Printing, because the body still needs them. The other partial files of BoothWindow get the same cleanup in the same pass. Their own edits, such as renamed LightProviderKind members and LightHealth.Ready, are separate from this file.

I am not adding a global-usings file or a blanket suppression, because that would hide the same problem again. The risk in pruning is an extension method or type that resolves only through a removed namespace. An example is LINQ's OfType, which another partial file still uses after dropping System.Linq. That probably works only if System.Linq comes in as a global using, so I still need to confirm it. The check is a clean build with no new errors and no remaining unused-using warnings in this file.